The address book's bulk actions on marked entries have no test coverage. These are: excluding the marked people from the web login and including them again, forgetting a person for data protection, and dissolving a relation group. If they broke, nobody would notice until a customer did. I want UI-level tests that drive these menu actions the way a user does and check what ends up in the database. Excluding and including should affect only the marked rows. Forgetting should scramble a person's name, street and contact details but leave a company entry untouched. Dissolving should turn the marked sub-entry into a payer of its own.

The test class already has helpers that drive the address book. `Lade` refreshes the list and focuses one person. `Waehle` clicks a named menu item. `MitDialogen` answers message boxes and returns them. `Person` and `Adresse` create fixtures, and `start.AusDerDatenbank()` gives a fresh session to read back what was saved. None of these can mark more than one row. The exclude/include and dissolve menu items act on the selection, so I need a way to set a multi-row selection first.

I'll add a small helper, `Markiere`. It calls `Lade` with the first person so the list is current and that row is focused. Then it gets `gridViewTeilnehmerListe` from the `customerListUserControl2` field, clears the selection, and selects every row whose bound `tblTeilnehmer` has a matching `TNID`. I use `Single` over the row range so the test fails loudly if a person is missing or appears twice. Simulating ctrl-clicks is an option, but selecting through the grid view is simpler, and it still exercises the same selection the menu handlers read.

For the web login test I mark two people and choose `exkludiereAuswahlVomWebloginToolStripMenuItem`. Then I check that both have `CanNotLogin` true in a fresh session. After that I mark only the second one and choose the inklude item. The first must stay excluded and the second must be allowed again. This pins down that the actions touch exactly the marked rows and nothing else. Comparing tuples keeps the failure output readable.

For forgetting, I create a person with an address and an eMail contact detail, plus a company entry with `isFirmenEintrag` set. I load each one and trigger `anwendenToolStripMenuItem`, answering Yes. I expect exactly one dialog each time. I'm not certain whether the company path shows a refusal message or the same confirmation, so I assert the count without relying on the text. Afterwards the company must not be `IsMystified`. The person must be mystified, the original surname must appear in neither `Nachname` nor `DisplayName`, and the street and the contact's `itemContent` must differ from what I stored. I only assert "no longer equal" rather than a specific scrambled value, because the encryption output isn't something the test should fix.

For dissolving, I build a payer with `GroupIndex` 0 and a child that has `Payer` false, a `Reference` and `GroupIndex` pointing at the payer, and `RelationToParent` "Kind". I mark the child and choose `beziehungsgruppierungAuflösenToolStripMenuItem`, answering Yes. I expect two dialogs, probably a confirmation followed by a notice. Then I check that `Reference` is 0, `GroupIndex` is 0, the relation is empty and `Payer` is true. If the empty relation turns out to be null rather than "", that expectation needs adjusting once I see the handler.

No production code changes are planned here. Each test re-reads through a new session so it sees committed state rather than cached objects. Each one also uses fresh `Name()` values, so the tests stay independent of other data in the shared database.